The recharge dialog, along with the shop, garage and default-background pages, does not compile. Several of their methods are declared `override`, but no base-class member exists for them to override. The pages must build again, and wallet updates must still refresh the first-purchase bonus display.

`UipRecharge` declares `SetBonusTimes`, `SetBonusIsShow` and `OnChangeWallet` as `public override`. `OnChangeWallet` comes from `IWallet`, and `WalletManager` keeps its listeners as `IWallet`. C# implements an interface member with a plain public method, and `override` only works against a virtual or abstract base member. The two bonus setters probably have no virtual counterpart in `UiDialogValteLin` either. I'll drop `override` and keep the methods public with their bodies unchanged. I won't add virtual stubs to the dialog base class, because that would put wallet and bonus hooks on every dialog.

Other pages have the same fault, so they need the same fix. Their `Tick` also has to move to `public override`, which probably matches how the base declares it; I'll check that. I also need to confirm that no subclass overrides these methods. A test should confirm the project builds and that a wallet change still calls `RefreshBonus`.